Closing the game window with its close box leaves the game thread running, though ESC ends the game cleanly. A click that lands after a mole's wait has timed out can carry over and count toward the next pop-up. The system mouse is wrongly taken to be the last mouse ID rather than whichever mouse maps to no mole. All three should behave correctly.

Three separate faults are in this form. The first is in Dispose: it only disposes components and never touches gameThread. So closing the window by any means other than ESC, which probably aborts the thread in its own handler, leaves the game loop alive after the form is gone. I'll abort and join gameThread at the top of the disposing branch so every close path ends the game the same way. The second is the game loop. It sets numMolesUp to 1 before each GetUp, but a hit that arrives after the wait on arey has timed out can still signal it. That stale signal would release the next pop-up's wait at once. Resetting arey at the start of each sequence, before numMolesUp is set, drops it.

The third is sdgManager_MouseDown. It treats the mouse whose ID equals MouseToMoleMap.Length - 1 as the system mouse. That only holds when calibration happens to put the -1 entry last. Checking MouseToMoleMap[e.ID] == -1 follows the real mapping. Tests should run the welcome-click case with the -1 in the middle of the map as well as at the end, and check that clicks from the system mouse neither start the game nor count as hits. They should also close a form with Close() and assert that the thread is dead, the form is disposed and no mole is left up.